DrametroPro has no behavioural tests, and the shared test helpers cannot drive it well. The only price generator they offer is a straight linear run, which never turns, so divergence, entry and trend-gauge logic never fire. Tests need a long, repeatable, back-and-forth tape, plus an easy way to pick out the log lines for a given primary-series bar. That way the Pro indicator's prompts, lines and bar colours can be checked.

The helper class today builds tapes from `Run`, a straight ramp from `from` in fixed steps, fed through `Path`. That is fine for simple indicators. DrametroPro, though, reacts to swings. It looks for divergences, confirms entries, votes a five-series trend gauge and colours bars from bar 100 on. A ramp never reverses, so none of that would appear. I'll add `Wave(count, seed, period, start)`. It starts at 4500 and adds a drift made of two sines plus seeded noise, rounding each move to a quarter point. Seeding `Random` keeps every run identical. The quarter-point rounding keeps prices on the tick, so tests can compare target and stop prices exactly against close ± ticks × 0.25. The tape is handed to `Path` with 50-lot trades six seconds apart from 06:30, so a 500-volume bar is ten trades and every series gets past 100 bars.

The Pro tests also need to relate log lines to bars. `AtBar` filters the host log on "[0] #n " and `BarOf` parses the number back out. The trailing space in the pattern matters, because without it bar 1 would also match bars 10 to 19. `BarOf` will throw on a line without the marker, so callers must filter first. The Pro tests should pin down that divergence prompts come with a line and a sound, and that entries draw the target and stop from the close. They should also check that gauge readings come in steps of 20 and reach 80 on both sides.